The Financial controllers in ContractsManagement carry a large number of using directives for namespaces they no longer reference. These include BLTemplate, DataSheet, ReferenceData, ProcurementProcedureProfile, Translator and many MvcLib sub-namespaces. This clutter hides what each controller really depends on. It also ties the project to assemblies and areas it doesn't need and makes compiler and IDE warnings noisy. The using blocks of these files should list only the namespaces their code actually uses. Behaviour must stay exactly the same and the project must still build cleanly.

Right now this controller file opens with a long using block that pulls in namespaces it probably never touches. These include Fenlalio.CommonLibrary.Expressions, MvcLib.Mapping, MvcLib.Validation and the JavaScript resource namespaces. There are also several AlneDex namespaces from BLTemplate, DataSheet.Config, ProcurementProcedureProfile, the ReferenceData MVC client namespaces, Services.Marketplace.Contracts.Entities and Entities.Marketplace.UBL. The sibling generated controllers in the Financial area have the same problem, and some list a dozen MvcLib.ViewElements sub-namespaces, Translator and DocumentsManager imports. This looks like leftover boilerplate copied between controllers, and nobody pruned it as the code changed.

I'm cleaning up the using directives only. I'm not touching any type or member. In this file I keep what the body plausibly needs: System.Web.Mvc, Newtonsoft.Json, Helpers, the MvcBase and MvcLib controller namespaces, MvcLib.Expressions, TreeModel, ViewElements with Elements and Triggers, Collections, and the ContractsManagement, Marketplace, PaymentGateway and CommonBusiness contracts. I could also rewrite these files as fully qualified code or switch to global usings. Both would be bigger changes with no payoff, so plain removal is the right scope.

The edge cases worth checking are extension methods and attributes, because their namespaces look unused but resolve calls quietly. Types with the same name in two namespaces are a risk too. Removing one import can make an ambiguous name resolve to the other type without any error. The removed MarketplaceServices alias in the generated controller needs the same check. If any code still uses that alias, the build breaks. The .cs files that go with Razor views and the partial-class halves of the generated controllers share names but not usings, so I have to check each file on its own. Generated files may also be rewritten by their generator, and the template probably needs a look so the imports don't come back.

No new test makes sense here. The check is that the solution builds with no new warnings and that the existing controller tests pass unchanged. Ideally I'd also run a smoke pass over the Financial document management screens to confirm that nothing resolved through a removed namespace.